Clicking a cake while holding a tool or dispenser that has context data, such as a covering dispenser, does nothing useful today. Only held cakes, containers and an empty hand are handled. The held object's context action should run on the cake so that players can decorate it.

The cake's click routing currently covers three cases. A held cake gets stacked onto it, an empty hand pops the top cake or picks the cake up, and a held container takes the cake in. Any other held movable, like a covering dispenser carrying a ContextObjectData, falls through these branches. Its context strategy never runs against the cake. I want to fetch ContextObjectData from Player.Me.ActiveMovable and, when it exists and no container is active, pass it with the cake's own ContextObjectData to ContextStrategyController.Me.Execute, then return true. This goes after the held-cake branch and before the empty-hand branch.

The container check matters because containers probably carry context data too, and they must keep their existing take-in behaviour. A held cake is probably caught by the earlier branch, since that block returns. That is worth confirming, because a cake also has ContextObjectData. The cake itself needs ContextObjectData, or Execute gets null. The summary comment needs updating too. A test should hold a covering dispenser over a cake, click, and check that the covering is applied. Container and empty-hand clicks should behave as before.